The hand-written Refit clients for IMedicationApi and ICustomerPreferenceApi, which fill gaps in the checked-in clients, each carry an identical copy of the plumbing that holds the HttpClient and request builder and dispatches calls. Any fix to that plumbing has to be made in every copy, and they can drift apart. Each client should state only its own interface methods, while behaving exactly as it does now.

Today BraraRenApiClientIMedicationApi keeps a readonly IRequestBuilder and a public Client property, sets both in its constructor, and has a private Send<TRequest, TResponse> that asks requestBuilder.BuildRestResultFuncForMethod for the method name with the request type and CancellationToken. It then invokes the result on Client with the request and canceller and casts it to Task<TResponse>. BraraRenApiClientICustomerPreferenceApi carries the same block word for word. I'll lift it into one abstract RequestBuilderClient nested in the same partial Generated class. Each client then derives from it while still implementing its interface, and chains its constructor through base(client, requestBuilder). Send becomes protected so the subclasses can call it. Client stays public, since Refit probably reads it through the interface. A shared static helper would have been the other option, but each client would still need its own fields and constructor, and that is exactly the duplication I want gone.

Neither the constructor signatures nor the method bodies change, so whatever builds these clients with (HttpClient, IRequestBuilder) should keep working. I still need to check that the Preserve attribute on each concrete class is enough and that linking doesn't strip the base class. Each file's header comment shrinks to a pointer at the base class. A test should create each client and check that a call reaches the builder with the method name and argument types, and that it returns the builder's task.